The chain-of-command helper for RALRANORTransferTrans no longer lines up with the table it wraps. When a wrapped method's extension chain ends, the helper still calls the table's own bodies by their old double-underscore names. The table now exposes those bodies under other names, so the helper and the table no longer match. Every wrapped method needs to reach the real body again: the transfer-workers lookup, modifiedField, update, delete, the grade and benefit checks, initFromLegalContract, and the static generateTrans and updateIncrVal. Extension order and arguments must stay exactly as they are.

Each wrapper in this helper reads the method's call stack and its registered extension list. If a chain is active, it hands control to the next extension. Once the chain is exhausted or was never active, it falls through to the table's own implementation. Today that fall-through calls __RALRANORTransferWorkers, __modifiedField, __update, __delete, __updateEmployeeGrade, __checkGradeBenefit, __checkAmtAsPerGradeBenefit, __checkTicketAsPerGradeBenefit and __initFromLegalContract on _instance. For the statics it calls RALRANORTransferTrans.__generateTrans and __updateIncrVal. The table side has renamed those bodies, so these terminal calls are the only thing here that needs to move.

I retarget each terminal call to the body's current name. The instance bodies become efx through egf, in the same order as the list above. The statics become generateTransImpl and updateIncrValImpl. I could add forwarding shims under the old names on the table instead. That would leave two entry points per body, and it would not match the other wrappers, whose stack helpers and helper entry points are being renamed in step. The names efx, efy and the rest are unclear to me. I'll check that each one exists on the table with a matching signature and return type, because a one-letter slip would silently send a chain into the wrong body.

The edge cases are about preserving shape. Void methods stay void and value-returning ones keep their return. Arguments keep their order: _fieldId; _update with _validateExistingLine; _worker, _transFor and _audit. The statics stay static, called on RALRANORTransferTrans. A test should show, for each wrapped method, that with no extensions registered the body runs exactly once and its result comes back unchanged. With extensions registered, the body should run only after every extension calls next. It should also show that modifiedField passes the field id through and that generateTrans gets its three arguments in order.